Deleting an idol group damages the groups that come before it. Once a group is removed, an earlier surviving group can lose or gain data it never had. Its unfilled member slots take idols from the group that follows it. Its int-valued settings that are legitimately saved as 0 take the next group's value. Players who delete a second or later group find their first group's roster and settings changed. Deleting a group should close the gap by moving only the later groups down one slot. Every group before the deleted one should stay exactly as it was saved.

The delete path in manage_company fills the hole by shifting values downward. The per-group arrays are handled by a loop over i from 0 to NumOfGroups - 1. It treats a value as a hole when it is empty: null for strings, 0 for ints, below 1 for floats. A hole takes the value at i+1, and i+1 is then emptied. Member lists get a second pass over q from 0 to NumOfGroups, with up to 10 slots per group. There, an empty Idol_Member_Numbers_q_w reads back as the empty string and pulls the same slot from group q+1. Both passes start at group 0, so they cannot tell the slot being deleted from a real empty value in a group that survives. A group before the deleted one that has fewer than 10 members, or a real 0 in one of the eventfestival_int-style fields, is wrongly filled from its neighbour.

The fix is to start both loops at IdolGroup.NowGroup_N, the group being deleted, and leave everything below it alone. I keep the travelling-hole logic rather than rewriting it as an unconditional copy. From the deleted slot on, each step empties i+1, so the next iteration sees a hole there and the chain still works. The int ambiguity is harmless in that range, because every later group moves down whatever its value. In the member pass, an unfilled slot of a later group pulls from q+1. That source is either empty as well or is the value that belongs there, so nothing wrong enters. I also update the comments that describe the old scan over every group.

A test should build a save with at least two groups, with the first group holding only a few members and some int field at 0. It should then delete the second group and check that the first group's members, count and fields match what was saved. A second test should delete a middle group and check that the later groups each move down one slot intact.